The quadratic solver in MathUtility uses placeholder local names like num and num2 for the discriminant and the 2a divisor. That makes the root-finding math hard to read and check. The locals should get descriptive names, and the solver's behaviour should stay exactly the same.

The solver computes b*b - 4ac into a local called num. It returns 0 when that value is below zero. It stores 2a in num2. If the absolute value of num is below float.Epsilon, it sets x1 and x2 to the same repeated root and returns 1. Otherwise it computes both roots with Mathf.Sqrt and swaps them so that x1 <= x2. The comments already talk about "the discriminant", but the code calls it num, so a reader has to match the two in their head. I'll rename num to discriminant and num2 to denominator. That is purely a readability fix. I'm not changing the epsilon test, the operation order or the repeated Sqrt calls, so the float results stay bit-for-bit identical.

Similar num-style locals probably exist elsewhere in the project. WorldUIButton's scale offset is one, and it can become offsetScale in the same pass. Existing tests should still pass unchanged. The cases to pin down are the a=1, b=-3, c=2 example giving roots 1 and 2, a negative discriminant returning 0, a zero discriminant returning 1 with equal roots, and a negative a still ending up with x1 <= x2.